A C++/CLI gcnew of a managed array, such as gcnew array<T>(n) or gcnew array<T> { a, b }, loses its size expressions and its element list in the parsed tree. Only the array kind is kept. Tools that walk or rewrite the tree need the sizes and elements to be reachable on the creation expression itself.

Today ManagedObjectCreationExpression only remembers an ArrayKindModifier beyond what ObjectCreationExpression gives it. For a gcnew array expression, the parenthesised sizes and the braced initializer have no place to live on the node. The parser either drops them or leaves them floating. Native C++ array types get their bounds attached as detail nodes through the new TypeReferenceExpression constructor. I want the managed form to match that: a Dimensions ExpressionCollection, where each size is also added as a detail node, and an ArrayInitializers ArrayInitializerExpression for the brace list. Plain fields with get/set keep this in line with the existing ArrayKind property.

The parser production for gcnew still needs a look, so that it fills these properties and adds each dimension as a detail node. Both stay null when absent, so consumers must check them. Clone/copy logic for this class probably needs the new fields too. A test should parse gcnew array<int>(3) and gcnew array<int>{1,2} and check that the sizes and elements come back, with the dimensions present among the detail nodes.